The command handler that forwards a message to a scene object has two near-identical branches, one with an argument and one without, and parses the third word as an integer twice. It should be a single path with unchanged behaviour.

Today, when a command has fewer than three words, the handler calls Find(w[0]).SendMessage(w[1]) with no argument. Otherwise it runs int.TryParse on w[2], looks up w[2] as a GameObject only if that fails, then runs int.TryParse again inside the SendMessage call. It passes the int, the found object, or the raw string. The duplication and the repeated parse make the dispatch harder to read. I want to compute one argument, null when there are fewer than three words, and make a single SendMessage call. I believe Unity's one-argument SendMessage overload already passes a null value, so sending null explicitly should behave the same. I'll confirm that for receivers that take no parameter.

One subtlety is the fallback. The old code checks go != null with Unity's overloaded equality. A plain ?? on the cast result does not use that check. If Find(w[2], false) returns a true null when nothing matches, which is probably the case, the result is identical. I still need to check that it can never hand back a destroyed object. Tests should cover four cases: a two-word command, an integer argument, an argument naming an existing object, and an argument that matches nothing and so arrives as a string.